Null checks on Unity objects across the card and battle UI code are written with explicit `(bool)` casts, e.g. `(bool)fullCardLoader`. This is noisy and unidiomatic. The checks should read like ordinary Unity code, and their runtime behaviour must stay exactly the same.

In Card, both places that touch `fullCardLoader` guard it with `(bool)fullCardLoader`. One calls DisplayAlternateIllustration and the other calls StartLoad. The guarded field is probably a UnityEngine.Object subclass, so the cast goes through Unity's implicit bool operator. That operator treats destroyed objects as false, as well as true nulls. Writing the field directly in the `if` condition calls the same operator, so the cast is redundant. I'll drop it and keep the truthiness test. I won't switch to `!= null` or `?.`. Null-conditional access ignores Unity's destroyed-object semantics and could call into a destroyed loader. An explicit comparison would be longer for no gain.

The same cleanup applies in the sibling files. These include Card3DGraphic (meshHolder, cardTxt, textVersionHolder, and fullCardLoader with cardFrontMesh), the health view's `this` check inside the coroutine loop, BoardFXController, Card3DStatusEffects and AttackOverlay. That keeps the style consistent. Behaviour should not change. A test worth pinning: with fullCardLoader destroyed, neither method calls into it.